The labelling code reaches simple floor, ceiling and double-to-int conversions through small single-purpose wrapper objects such as DoubleFloorRounder, CeilingRounder and DoubleToInt32Rounder. This indirection hides plain arithmetic, makes the label spacing and segment lookup harder to read and review, and adds call overhead for no benefit. The goal is for these spots to read as ordinary .NET math. Label count, anchor placement and segment selection must behave exactly as they do now.

In this file, two places round a double and turn it into an int. The first is the label count `num`, which is the floor of the polyline length divided by `interval`. The second is the pair of vertex indices `p1` and `p2` around the parameter `d` of a label anchor, where one index is the floor of `d` and the other its ceiling. Both go through `DoubleToInt32Rounder.Call` wrapped around `DoubleFloorRounder.Call` or `CeilingRounder.Call`. These wrappers probably just forward to `Math.Floor`, `Math.Ceiling` and `Convert.ToInt32`. I want to inline those framework calls directly and leave everything else alone, including the `ResourceConstants` reads and the other factories and getters. The other labelling and profile files are getting the same treatment, so the cleanup stays consistent.

The behaviour has to match. `Convert.ToInt32` on an already floored or ceilinged value has no fractional part left, so its banker's rounding never comes into play. I still need to check that the wrappers do nothing else, such as clamping, and do not use a cast that truncates in a different way. If they do, inlining would change the indices. When `d` is a whole number, floor and ceiling are equal and the line has zero length, just as before. Before removing the wrappers I'll check whether anything else still uses them. A test should pin the label count for a length that is an exact multiple of the interval and for one that is not, and also the vertex indices for both a fractional and an integral parameter.